In the campaign's level selection screen, missions stay locked until the previous one is complete, even when level debugging is turned on. That makes testing later missions tedious. Separately, the main-menu tutorial waiting for the level cards never learns that the panel has appeared, so it cannot begin. Both should work.

Right now the refresh loop sets each card's interactable flag to i == 0, or else checks that the previous level's entry exists in gameData.levels and is completed. Nothing else unlocks a card, so with LevelsDebug on, testers still have to play missions in order. I'll add LevelsDebug.enabled as a short-circuit term in that same expression rather than adding a separate branch. This keeps the first card and normal progress as they are. I'll also note the debug case in the class summary.

The menu tutorial needs to know when the cards are on screen. I'll override Show: call base.Show first so the panel is actually visible, then set mainmenuTutorial.canToStartTutor on MainMenuView.instance.container. Setting the flag there, and not in the card refresh, ties it to the panel becoming visible. A test should check that, with level one completed, Level1 is non-interactable during the tutorial, Level2 is highlighted, and the tutorial goes on to finish and save.